TriggerLight reads the configured light outputs several times and sleeps in between. If that configuration changes or is rebuilt during the pulse, the light may never switch off, a different output may be switched, or the index may go out of range. The I/O polling loop is also hard to follow. Every pulse should use one consistent configuration.

TriggerLight checks the index against LightOutputs.Length, sets LightOutputs[light] on, sleeps for durationInMs, then indexes LightOutputs again to switch it off. Each access goes back to the property. If LightOutputs is reassigned, or is probably a property that builds a fresh array, the "on" and "off" can target different outputs, and the bounds check may not cover the array being indexed. I will read the array into a local once and use it for the check and both SetOutput calls. That way a pulse always turns off the output it turned on. Locking the whole method would hold the lock across the sleep, which is worse. A test should swap the light configuration while a pulse is sleeping and check that the same output goes on and off.

In the polling loop, one `value` variable carries the ZAux_Direct_GetIn result and then the ZAux_Direct_GetOp result. The output expression depends on left-to-right evaluation to read the updated value. I will use separate `input` and `output` variables, read both, then assign. This drops the GetOp return-code check. If the call leaves `output` at its initial 0, the bit still reads false, the same as before, and it now matches how inputs are handled.